Collections built internally by the metadata object layer are currently created through the factory's no-argument create calls, so the factory cannot tell them apart from ordinary collections. This covers the single-id lookup, filtered views and LoadToCollection. For every collection type, including ProjectDataSourceSettings, these internal collections should be created in the factory's internal mode, so they are set up consistently.

Today three paths in the ProjectDataSourceSettings code call repository.Factory.CreateProjectDataSourceSettings() with no arguments. The first is the cache-miss lookup, which builds a throwaway collection, calls Init(id) and asks for its only member. The second is LoadToCollection, which bulk-loads into a fresh collection with the true flag. The third is the filtered-view builder behind the filter ArgumentValidator check. The factory also accepts two arguments, which I read as probably an owner or context and a flag marking internal creation. I want these collections made through that overload with a null first argument and true. I am not putting the flag on each collection after creation, because the factory is where the decision belongs.

The null checks on the factory result stay as they are. The same three call sites exist in every generated collection type, including ProjectDimensionAttributes, the Sso property values and the VisualFramework role types. Each one needs the identical change, and I still need to check the files not yet updated. A test should confirm that the lookup, the filtered view and LoadToCollection all pass null and true to the factory.